Logging in to Facebook does not work yet: asking the player's accounts to start a Facebook log-in just throws. Also, the Facebook state only answers "logged in" when the SDK's own session says so, and ignores the outcome a finished log-in reported. Screens that check it, such as the high-score board's logged-in and logged-out views, can therefore disagree with what the last log-in said. I want a working log-in, with read or publish permissions. The player should count as logged in when either the SDK session or the last reported log-in says so.

Today FacebookManager tracks a log-in in progress and a profile. It keeps the last reported state in m_wasLoggedIn, and only uses that to decide whether OnLogInStateChanged should fire from HandleLogInFinished. IsLoggedInToFacebook returns FB.IsLoggedIn alone, so the state that HandleLogInFinished records has no effect on the question callers actually ask. Anything that reports a log-in through HandleLogInFinished while the SDK's flag is false is still seen as logged out. That includes a test driving the high-score board with HandleLogInFinished(true) and expecting the friends' rows rather than the log-in prompt. On the other side, UserManager.DoFacebookLogIn is not implemented at all.

I'll make the recorded state the current one and rename m_wasLoggedIn to m_isLoggedIn, since it is no longer just history. IsLoggedInToFacebook becomes FB.IsLoggedIn || m_isLoggedIn. I keep the SDK flag in the check because a session can probably exist before any log-in has been reported here, for example one restored once FB.Init has run. Relying only on my field would miss that case. The rename leaves the change-detection logic alone: the event still fires only when the reported state differs, and a logged-out report still clears the profile. One consequence of the OR is that a HandleLogInFinished(false) while the SDK still holds a session still reads as logged in. That is acceptable for now, but worth knowing. In UserManager I call FB.Init in Start when needed. DoFacebookLogIn marks the log-in as started, picks publish or read permissions, and in the callback reports FB.IsLoggedIn to FacebookManager before calling onComplete if it is non-null. I'm also trimming the XML doc comments to short line comments.

Tests should pin down several things. After a finished log-in, IsLoggingIn is false. Reporting true, then false, switches the board between its logged-in and logged-out views. OnLogInStateChanged fires only on real changes, and an attribution milestone tied to the Facebook connection is sent once even across repeated log-ins.